The code that walks the connected instrument devices no longer builds against the current device interfaces. Those interfaces now declare the device handed back by GetFirstDevice and GetNextDevice, and the sample changer's maximum position from GetIndexMaxPosition, as output-only values. Our calls still pass them as in/out references. The build needs to succeed again, with device enumeration and sample changer setup working as before. A confusingly named local for the destination folder should also read more clearly.

Right now the enumeration loop starts with oCurDevice set to null and passes it by ref to GetFirstDevice and GetNextDevice. It keeps going until the reference comes back null. For the sample changer, mnScMaxPos goes by ref to GetIndexMaxPosition so the reported highest position replaces the default of 1. Once the parameters are declared out, C# rejects ref at these call sites. The only right fix is to write out at each call. I should not wrap or work around the interface, because the new direction states exactly what these methods do: they only produce values. The null start for oCurDevice can stay. It is harmless, and the loop still ends on a null device. With out, the default of 1 in mnScMaxPos no longer reaches the callee. It is simply overwritten on success, and if the call throws before assigning, the field probably keeps its earlier value. Every other caller of these interface methods in the project probably needs the same switch, and that still needs a look.

In the XML rewrite, sSaveFolder holds fs.msDestinationFolder and is written into an attribute. I'm renaming it to sResultsFolder for clarity; its behavior is unchanged. A test should confirm that the project compiles, that the enumeration visits every device and stops on null, and that the sample changer maximum position is picked up.